The app-list sync code opens registry keys under LocalMachine to read and update app manifests and content manifests, but it never releases those key handles. Over a long-running agent session this leaks native registry handles each time these paths run. The keys should be released promptly once each operation is done, with no change to what is read or written.

Two methods each open a base key with registryManager.OpenBaseKey for LocalMachine, picking the 64- or 32-bit view from Environment.Is64BitOperatingSystem. They then open a writable subkey through registryManager.OpenSubKey: one under AppManifests for a productCode, the other under ContentManifests for a contentManifestGuid, where the P2PBranchCacheStatistics are gathered. Both the base key and the subkey are held in plain locals and never disposed, so every call leaves two native handles for the finalizer. In an agent that syncs app lists over and over, that pile-up is the problem.

The smallest fix is to turn both locals in each method into using declarations. Each key is then disposed at the end of its enclosing scope, and the subkey goes before the base key because disposal runs in reverse order. I prefer this to try/finally blocks or wrapping whole bodies in using statements because nesting and flow stay as they are. OpenSubKey can probably return null when the key is missing, and a using declaration handles a null value without failing. I still need to check that the methods that registryManager wraps hand back disposable objects; if the returned types don't implement IDisposable, the using declarations won't compile. I also need to check that no key object is returned or kept after its scope ends. A test should show both keys are disposed after each method runs, and that they are also disposed when the subkey is missing.